The program can only talk to the online Fensatro web service, so it is useless when the server can't be reached. Users need an offline mode that switches calls to a server running on their own machine. That mode needs its own address setting, with a sensible local default.

The settings class exposes only one web service address, GALRIVAN_Fensatro_DraneTo_WebService_FensatroWebService. Every proxy therefore points at the online server. The new Cache class switches servers when Offline changes, so it has to read a second, separate URL. Reusing one setting and rewriting it at runtime would overwrite the online address. Building the local address in code would hard-wire the port. A second application-scoped setting keeps both addresses configurable in the config file.

I'll add the property with the same attributes as the existing one: ApplicationScopedSetting, the WebServiceUrl special setting, and a default of http://localhost:1002/FensatroWebService.asmx. Its key must match the property name exactly, because the indexer lookup uses that string. The matching entry in the .settings file and in app.config still has to be added or checked. Otherwise the designer may regenerate the property away. A test should check that GetWebService returns the offline URL while Offline is true and the online URL after switching back. It should also check that the same proxy instance is reused.